When tickets are imported together with their own n_debit, replication overwrites that number with the next free number in the group (e.g. per no_entvte). Imported tickets must keep the number they arrive with, so they still match their source. The next number should only be computed when none is given.

Today AutoCode.Calculer never looks at the incoming value of Colonne. It reads the ColonneGroupe field and asks Contexte.NumeroSuivant for the next number, with Prefixe and Suffixe. Whatever the row already carries in that column is discarded. That is fine for rows created locally, but wrong for imported tickets that already have an n_debit.

I make Calculer read Champs.ReturnObject(Colonne) first. If the field exists and its value, converted with Convert.ToString, is neither empty nor "0", I return that value unchanged. Otherwise the existing NumeroSuivant path runs. I treat "0" as "not given" because numeric columns probably arrive as 0 rather than null. A missing field or a DBNull value converts to "" and still gets a number. Any AutoCalCul callers that assume a fresh number is always generated still need a look. I also update the class summary to mention the exception.

Tests should pin down three cases. A row with a non-zero n_debit keeps it as is. A row with 0, an empty value or no field gets NumeroSuivant's result. A prefixed value is returned without the prefix or suffix being added again.